The IPuzzleMode interface for gameplay modes lives inside this file, next to the puzzle context code. It should sit on its own so that the file holds only its own types and the contract for modes is easy to find and keep up.

This file in the SlidingPuzzle namespace holds the IPuzzleMode interface alongside whatever type closes just above it. That type is probably PuzzleContext, but I still need to check. The interface declares Initialize(PuzzleContext), OnTileClicked returning a nullable PuzzleMove, ApplyRemoteMove, Shuffle(int seed) and IsSolved. Its doc comment says a mode keeps the context and writes tiles and the empty index directly. Keeping the mode contract here couples two concerns, and anyone looking for the interface would not expect it in this file.

I intend to move the interface wholesale into its own file rather than reshape it now. The members, signatures and namespace stay the same, so implementers and callers should not notice. This file then ends after the preceding type's closing brace, with just the namespace brace left. The key risk is ending up with a duplicate definition or none at all. I need to confirm the new file declares it exactly once in the same namespace. Any test only needs to show that existing modes still compile and run against the interface unchanged.